The job tests and the rule tests each spell out the same input scripts by hand: passes through the left ring as literal "basket left 0.5" plus wait pairs repeated N times, and rounds of press, wait, hit, wait. The rule tests keep a private round builder that the job tests cannot use, so the job tests copy the strings inline, and the copies have already drifted ("tap" in one place, "press" elsewhere, and a missing wait after a press in the Play Games test). I want one shared way to say "N passes" and "a round" that all test classes use, so these scripts read clearly and stay consistent.

Right now several job tests build their scripts with Enumerable.Repeat over a two-item array of "basket left 0.5" and a wait, then SelectMany to flatten it. Most use "wait 0.3", and the small-stars test uses "wait 0.5". The ads test repeats "tap", "wait 0.5", "hit", "wait 1" four times. The Play Games test writes out a whole first round by hand, then "menu Rank", then "press" straight into twenty passes, with no wait after that press. RuleTests has its own static Round that puts "press", "wait 0.5" first, adds "wait 0.3" after each pass it is given, and ends with "hit", "wait 1". Because that helper is private, the job tests never used it.

I'm moving both ideas into the shared Play helper. Passes(count, wait) returns the left-ring pass and its wait repeated count times, with "wait 0.3" as the default and an override for the stars test. Round(commands) wraps whatever it is given in press/wait 0.5 … hit/wait 1. I'm keeping these two separate rather than copying the old RuleTests signature, which added the waits for the caller. With that signature, a round whose passes need another wait, or that holds other commands, could not be written. Composing Round(Passes(n)) keeps each piece simple and covers every case here. Once it is in Play, the private copy in RuleTests goes, and its callers switch to Play.Round.

Some scripts change slightly when I do this. The ads test now sends "press" instead of "tap". I expect these to be the same input to the driver, but the command parser still needs a check to confirm it. The second round in the Play Games test gains a "wait 0.5" after its press. That should only give the game time to settle before the passes, and should not affect the leaderboard, achievement or sign-in lines it checks. In BestIsKeptOnlyWhenBeaten, the first round used to pass left then right. It now passes left twice, since Passes only knows the left ring. Its assertions only look at score and best, so two scoring passes should still give score 2 and best 2.

The existing tests act as the check here. They assert on exact screen indices, such as screen[11] for stars, the first 21 ring readings, screen[8] and screen[5 * 4] in the rule tests, and the last Achievements line. Those indices only hold if the new helpers produce the same number of commands at the same positions. I'll run the whole suite and look especially at the tests whose scripts changed.